During the King Crab's water-dive idle state, the crab breaks when it tries to resurface after its target has gone, for example when the player dies or leaves while it is submerged. It should still come back up, at its original spot in that case.

In KingCrabStateIdleWaterDive, once the timer reaches 0.5 the state moves to Step.Appear. It builds endPos from owner.TargetObject.myTransform.position.x, keeping defaultPos.y and defaultPos.z. It then sets startPos ten units below endPos, places the crab there and spawns effect 172 at endPos. Nothing checks TargetObject first. If the target disappears during the dive, that dereference fails and the crab is probably stuck mid-dive.

The fix is to take the x from the target only when owner.TargetObject is still present. Otherwise x falls back to defaultPos.x, so the crab rises where it started. The rest of the appear sequence stays as it is. I prefer this to skipping or aborting the Appear step, because the crab always has to surface somewhere. Unity's implicit bool conversion on the target also covers destroyed objects, which a plain null comparison might not catch. A test should clear the target partway through the dive. It should check that endPos equals defaultPos and that the effect and the move still happen.